The export handlers on the generic dictionary page close their "export in progress" indicator by calling CloseAsync with a named isCancel argument. That call no longer fits the close API of the component library the project now builds against, so the page stops compiling and none of the clipboard, Excel or CSV exports (current page or all data) can be used. The exports should work again: the progress indicator should close quietly after each export, and the result toast should still show success or failure as it does today.

Each export handler in DictPageBase follows the same pattern. It awaits NotifyStartExport to get an operation handle, does the export (to the clipboard, or through TableExport.ExportExcelAsync or ExportCsvAsync, for either context.Rows or a full OnQueryAsync with IsPage set to false), then calls op.CloseAsync(isCancel: true) and finally ShowExportToast. The named argument isCancel matches the old close signature. The library's close method now takes a parameter called returnValue instead, so the named argument no longer binds.

The fix is to pass the new name and keep the meaning. isCancel: true meant "dismiss without a positive result", so I want returnValue: false, which is probably the equivalent. I could drop the named argument and rely on a default, but I don't know what the default is and it could signal a confirmed close. I could also pass the value by position, but that is fragile if the overloads change again. Being explicit with returnValue: false keeps the intent readable. The close has to stay before ShowExportToast so the indicator is gone before the result toast appears, and the toast still reports the same flag: true for clipboard, ret for Excel and CSV.

There are six call sites: clipboard, Excel and CSV, each for current rows and for all data. All of them need the same change, and none should be left on the old name. I should also check whether anything in NotifyStartExport, or whatever builds the operation handle, depends on the old close semantics or listens for a cancel result, because a handler that treated true as "cancelled" may read returnValue the other way. That still needs a look, along with any other pages or services that call CloseAsync with isCancel.

A test should cover each export path: the start notification opens, CloseAsync is called once with a false result before the toast, and the toast gets the expected success value. This includes an Excel or CSV export whose ret comes back false, so the failure toast still shows after the indicator closes.